Saving an existing device fails validation. It reports that the IP address is already in use because it matches its own stored record. It also reports that the IP cannot be pinged exactly when the ping succeeds. Editing a device should only flag real conflicts with other devices and real ping failures.

In the else branch of the device validation, the reuse check builds a filter on DeviceNumber equal to the device's number and DeviceIp equal to its IP. It adds IpAddressIsUsed whenever ExecuteDeviceQuery returns anything. When the device being validated already exists, its own row satisfies that filter, so an unchanged save looks like reuse. I'll exclude the device's own row by requiring x.Id != device.Id. I'll keep the number-and-address pairing so the same address with a different device number still passes. For a device that isn't saved yet, its Id probably doesn't match any stored row, so it probably keeps the old behaviour, but that needs a check. I'll update the comment to match.

The self-service check is inverted. It adds IPCannotBePinged when PingAddress returns true, so I'll negate it. Tests should cover these cases:
- re-saving an existing device gives no IpAddressIsUsed;
- a different device with the same number and IP still gives IpAddressIsUsed;
- the same IP with a different number passes;
- a failed ping adds IPCannotBePinged and a successful one doesn't.